The test classes for abilities, menus, the shop, results, tutorials and levels each repeat the same start-up steps: reset the host, start a fresh save, register the scenes, load a scene and run it briefly. Several of them also set saved data by hand in between. The copies drift in small ways and make each test longer to read. Every test should start its scene through one shared way that still allows setting saved data first and choosing how long to run.

Today the shared Level.Start only covers one case: it resets, starts a fresh save, registers scenes, loads Scenes.Level and runs 0.2 seconds. In this file, StartWithCreeps and ALifeBoostChosenBeforeTheLevelAddsLifeAndIsUsedUp write the sequence out themselves. Each one slots PersistentData setters in after Save.Fresh and before Scenes.RegisterAll, and the life-boost test runs 0.1 seconds instead of 0.2. The menu, shop, tutorial, results and level tests do the same with other scenes and durations. The reason is that the helper has no way to take a scene, a setup step or a run length. So I will give Level.Start optional parameters: the scene, defaulting to Scenes.Level; an Action<PersistentData> called right after Save.Fresh; and the seconds to run, defaulting to 0.2f. Existing callers keep working unchanged. I prefer a callback to having callers set data after the helper returns, because the data must be written before the scene loads. Otherwise the life-boost setup would be read too late.

Ordering is the subtle part. The callback has to run after Save.Fresh so the fresh save does not wipe it. The shop test also uses the callback to call GoogleIAB.SetTestBillingSupported and to set the Kindle model, which works because it runs before the load. Where a test later needs `data`, I fetch PersistentData.GetInstance() after Start, which I take to be the same instance. The tests should still show the values written beforehand taking effect, for example 30 lives, the major boost count dropping to 1 and the minor one staying at 0.